The design server code is full of getters and factory methods that store a value in a throwaway local, usually named result, and then return that local on the next line. The configuration context is one of the worst cases: simple accessors, every restorer-building method, and the slave info-bag lookup all do it. This adds noise, makes the files longer, and hides what each method really hands back. I'd like these methods to return their values directly, with no change in behaviour, so the configuration context and related design server classes read cleanly and are easier to review.

In the configuration context, many methods end by declaring a typed local, putting a single expression into it, and returning that local right away. Some are simple accessors. findConfigurationById and getConfiguration cast a configurationsMap lookup to DesignConfiguration. getActiveConfiguration, getActivatingConfiguration and getGlobalControlSetting return fields. getConfigurationCount returns configurationsMap.size(), and getConfigurations() forwards to getConfigurations(false). Most of the larger methods finish by building a DesignConfigurationContext restorer, such as EdgeColorRestorer, ColorRestorer, DeleteRestorer, ParameterRestorer, VisibilityRestorer or SectionViewRestorer, and passing it back through a result local. A few go through two locals, for example restorer and then result in the new-matings paths, or removeRestorer and then result.

None of these locals is read a second time or changed between the assignment and the return. So they add nothing. They only make the reader check that nothing happens in between. The same pattern shows up across the neighbouring design server classes, so I want to clean them up in one consistent pass rather than file by file.

The rewrite I want is mechanical. Each such method should return the expression itself. Where a local is already named for the object and then copied into result, as with restorer in the two mating methods and removeRestorer in configuration removal, I'll keep the named local and return it directly. Folding the constructor call into the return there would make the already long argument lists harder to scan, and dropping only the redundant copy is enough. I'm deliberately not doing anything bigger, such as turning the accessors into properties or merging findConfigurationById with getConfiguration even though they are the same lookup. Callers across the project probably depend on these exact virtual method names and signatures, so any such change would go well beyond a cleanup.

I need to make sure evaluation stays the same. Every expression is evaluated exactly once at the point of return, as before. The order of side effects before it does not change; for instance, cachedParameterValues.clear() still runs before the ParameterRestorer is built, and cachedParameterValues.remove still runs before the RemoveConfigurationRestorer is built. The casts stay where they are, so a wrong type in configurationsMap fails at the same spot. The early return null in the slave info-bag method stays, and only its final getInfoBagForSlave call loses its local. The return types stay declared as before, so a virtual override that returns a more specific restorer type behaves as it did.

The other design server classes that use this pattern need the same treatment. That includes the forwarding getters onto the configuration context, the extent computations that return a local or a conditional, the part factory methods, and the workspace factory methods and lookups. Comments that sit just above a rewritten return, such as the notes about empty extents coming back as null, should stay where they are, since they still describe what is returned.

Because nothing should change in behaviour, the existing tests should pass without edits. If I add anything, it should pin down what a careless rewrite could break. getConfiguration and findConfigurationById should still return null for an unknown id. getConfigurationCount should still match the map size after a configuration is removed. Each restorer-returning operation should still return a non-null restorer that undoes the change. The ParameterRestorer path should still leave the parameter cache empty afterwards.